In the migration runner, the local holding the ordered sequence of constructed migrations is named `types`, yet it holds migration instances rather than types. Readers are misled, so the name should say what the variable actually contains. Behaviour must not change.

The method takes the assembly, or the one holding `MigrationManager` if none is given. It gathers the types that inherit `IMigration`, excluding the interface itself, builds each with `Mvx.IocConstruct`, casts them to `IMigration` and orders them by `GetDate`. The result is stored in a variable called `types`, and the loop then reads `migration.GetType().Name` from each element. That makes the name misleading: someone skimming could think the sequence holds `Type` objects, which would make the `GetType()` call look wrong. Renaming it to `migrations` matches both what it contains and the loop variable.

This is purely a rename, and the variable's only use is the `foreach` header, so nothing else in the method needs to change. The query stays lazy and gets enumerated at the same point as before. I also keep the comment saying every type is constructed before any runs as it is. No new test is needed. Existing migration tests should still pass unchanged.